The BOM Generator's main window gives no way to search and replace across BOM rules and lookup tables. Its View menu opens only the grid of BOM items by product and the base-unit BOM preview. A user fixing a renamed part or value has to edit each place by hand. The View menu should offer a search and replace view for the brand's BOM rules and lookups.

Today frmMain builds a View menu with two entries. One is Grid View, which opens frmGridView with the helper AHC and m_oAppObject. The other is Preview, which opens frmPreview with AHC. Both go through ShowView. I want a third entry, "&Search and Replace", that opens frmSearchReplace the same way, so it behaves like the existing views. Search and replace works on rules and lookup tables, which come from the editor's data access. So I pass it only m_oAppObject and not the helper. The lookups form in the companion tests is built the same way, from an EditorAppObject alone. The class summary names the views it opens, so I add the new one there as well.

The form itself is written elsewhere. I still need to check that its constructor takes only the app object. A test should pin down that frmSearchReplace can be built from an EditorAppObject whose data access returns empty lists without throwing. It should also check that it finds the lookup tables it is given, much like the lookups test does.